The structure export code is very hard to follow because many of the members it reads have meaningless short names. Restraint names and spring stiffnesses are `cvf` and `cvg` through `cvl`. The link type is `fh`, with node fields `cmi` and `cmh`. The draw and IFC conversion methods are `cww`, `cwp` and `cwo`, and the storey flag and elevation on grid planes are `cxg` and `cxa`. The object colour field is `cvu`. Please give these members descriptive names throughout, so the support, link, grid and storey export code can be read and maintained. The text and IFC output must not change in any way.

Right now this file writes node restraints in two forms. A support with springs becomes a tab-separated NODE REST line: six FREE/FIX words, then six stiffnesses each divided by 1000, then the quoted restraint name if there is one, then RIGID. A plain restraint becomes a MEMBER SUPPORT line with a six-digit 0/1 code. Elsewhere the same file marks nodes as used when a link refers to them, accepting indices from 0 to `last` inclusive. It draws poly lines and grid lines into the Rhino document. For IFC it builds grid axes and building storeys, inserting each storey before the first one with a strictly higher elevation.

All of that logic works. What makes it hard to read is the member names it relies on. Reading `structNodeSupport.cvg` tells me nothing unless I go and find the comment about dividing by 1000. `alignment.cmi` on an object of type `fh` hides the fact that it is a link's first node. `gridPlane.cxa` and `cxg` only make sense once I notice they feed `Elevation` and the storey test.

So I plan a straight rename. `cvf` becomes the restraint's name field and the six spring fields get per-axis names. `fh` becomes a proper link type with named end nodes, and the local variable `alignment` gets a name that fits it. The two draw methods and the IFC conversion method get verb names. The grid plane gets named storey and elevation fields, and the shared colour field `cvu` gets a readable name too.

There is another option the code points at. `StructNodeRestraint` already exposes `Name`, and `StructNodeSupport` exposes `kX` through `kZZ`, so the export could read those properties and leave the fields alone. I'm not doing that. The `Name` getter just returns the field, so reading through it would behave the same. But it would leave the opaque field names in the class bodies, in `Set` and in `ToString`. It would also do nothing for links, grid planes or the draw methods, which may not have equivalent properties; I'd need to check. Renaming the fields fixes the readability problem at its source and leaves every access path and every value exactly as it is.

Because this is purely a rename, the edge cases are all about keeping the output identical. An empty or null restraint name must still produce no quoted field. A support must still end with RIGID. The division by 1000.0 and the `ggBasic.niDOT` formatting must stay. The node-index bounds check and the strict greater-than in the storey ordering must stay untouched. Beyond this file, I also have to update the declarations and all uses:
- `StructNodeRestraint`, including its `Set`, `ToString` and the `Name` property body.
- `StructNodeSupport`, including its `Set` and the `kX`…`kZZ` accessors.
- The colour field in the base object's copy constructor, in element attribute handling and in node drawing.
- The `Links` list's element type in the database.
- Probably the class definitions for links, poly lines, grid lines and grid planes, and any other callers of the renamed methods. A full build will find those for me.

To test it, I'll export a known model before and after the rename and compare the files byte for byte. The model should include a named support with springs such as 25000, which should still be written as 25. It should also include an X/Y/Z-only restraint, which must still give "111000". I'll also check the IFC export on grid planes that share an elevation: their storeys must keep arrival order, and the elevations and placements must be unchanged.